A project opened by a bare name, with no folder, writes its ".as" output folder at the filesystem root instead of beside the project in the current folder. Compiling a project also writes and assembles output even after the compile fails. Output should land beside the project, and only on success.

When the project directory is empty, the separator check treats it like a folder missing its trailing separator and adds one. The path therefore starts with a bare separator, and ".as" resolves at the root. The fix is to add the separator only when Dir is non-empty and lacks one. An empty Dir then gives a plain ".as", which is relative to the current folder where the project sits. Directories that already end in a separator stay as they are.

In the project compile path, the result of Compiler.Compile is thrown away, so assembly text is written and passed to the assembler even after errors. The command-line build probably already stops there, so I'll keep the bool and require it alongside the existing AsmCode check. A test should load a project by relative path, confirm its saved settings come back, and check that the ".as" output appears under the current folder.